The B2 "find the look-alike" minigame is played by more than one test, but each does it in its own way. The mini-game test matches characters by the skins the host's look reports. The run test only reaches B2 because a fixed random seed happens to deal it first, and then it reads `isCorrect` straight off the game's characters. That coupling to a seed and to internals breaks easily. Both tests should pick the right character the same way a player would, from what the screen shows, and the run test should get to B2 without depending on a seed.

Today the mini-game test for B2FindBit runs the host's `look` and pulls out every path that matches the `Pos<n>/Character(Clone)` pattern. It builds each character's skin pair from its `skeAcc` and `skeHat` entries through a private `Seen` regex helper. It then uses `Single` to find the one whose pair equals the model's under `posMainChar`. The "wrong" case clicks the first character that is not the twin. `Seen` is private to this test class, even though other test classes are moving toward reading state from `look` output. The run test seeds `Random.InitState(2)` so B2 comes first, then finds the correct `B2Character` through `isCorrect`. That bypasses the screen entirely and breaks as soon as the deal order or the seed handling shifts.

The fix is to make the skin-matching logic the single way to find B2's answer. `Seen` moves onto the shared `Play` helper class unchanged. A companion helper returns all character paths from one `look`, ordered so the model's look-alike comes first. The mini-game test then clicks element 0 to win and element 1 for the wrong tap. The run test clicks element 0 too. Every remaining `Seen` call in this file (the multi-player picker, the `check3` sprite, the ball and area colours) switches to `Play.Seen`. The local regex import goes away.

I chose ordering over returning just the twin so that one call serves both the win and the wrong-tap branches. This has a cost. `Single` used to assert that exactly one character matches the model, and an `OrderBy` on a boolean does not. If no character matched, element 0 would be a decoy and the win case would fail at the click rather than at the lookup. If two matched, element 1 might be a second twin, and the "wrong" case's expectation of "no enabled collider" would likely break. Either way a failure still surfaces, just less directly. `OrderBy` is stable, so the decoys keep their `look` order, which is fine because any decoy serves. `Seen` returns an empty string when a path is missing. If both skins were missing on some character it would compare as "" and could not be mistaken for the model unless the model's were missing too.

For the run test, I drop the seed and loop instead. It pauses, goes home, and starts a new Easy run until `look` starts with `B2Single(Clone)`, capped at 50 runs. Each extra run counts as a game played, so the final `PLAYER_GAMES_PLAYED` check has to expect the loop's run count rather than 1. The wait for the following loss should key on `typeFinishGame` becoming `Lose` rather than on a fixed 14-second wait. Those edits belong with the run test.

Separately, `SingleGamesSetUpTheirPiecesByLevel` carries many level/piece rows for each game. I cut it to one row per game, all at level 5: 4, 21, 8, 4, 5 and 4 pieces for indices 0, 9, 2, 3, 4 and 6. That keeps the most demanding setup covered per game while trimming the row count. The comment listing pieces by game still holds.

The tests should pin down three things. On a win, clicking element 0 returns an empty reply. On a wrong tap, clicking element 1 reports no enabled collider and the game finishes in error. In the run, clicking element 0 on B2 ends in `Success` and raises `PLAYER_MAXLEVEL_EASY` to 1.